The gravity-derived calculation code has a lot of redundant casts: scenario managers cast to IModelingElementManager before calling Element, alternative fields cast back to IField before GetValue or GetValues, and domain element managers cast to ISelectableManager before SelectElementIDs. These casts add noise and hide what the real types offer. The code should read cleanly with the same runtime behaviour.

Across these helpers the code reaches members through casts that look unnecessary. GetAlternativeID casts ScenarioManager to IModelingElementManager just to call Element. GetFieldValue and GetFieldValues cast an IAlternativeField back to IField before GetValue and GetValues. GetElementIDsForFieldValue casts an IDomainElementManager to ISelectableManager before SelectElementIDs. The declared types probably already expose these members through interface inheritance, so I'll drop the casts and call the members directly. I won't touch the genuine downcasts: the result of Element stays cast to IScenario, and FieldManager[fieldName] stays cast to IAlternativeField.

Removing a cast can change which member gets bound. If the declared interface adds its own overload or hides an inherited member with the same name, the call could resolve to a different one. I need to confirm for each call site that the member resolves to the same inherited definition, and the build has to compile without ambiguity errors. The same cleanup applies in the support classes, including a double cast on IsReversed whose return type I still need to check. It should stay numeric so the slope expression keeps floating-point semantics. No new tests are needed, but the existing calculation tests should still pass and produce the same field values, scenario alternatives and slopes.